The album photo upload page in the blogger admin has using directives it no longer needs. It also refers to the photo business rule by the short name Photo, which can be ambiguous. The file should import only what it uses and name the album Photo class without ambiguity, so it builds cleanly alongside the wider namespace cleanup.

This page saves an uploaded file through a short Photo name. It takes the path, strips Braletro.Common.AppSetting.UploadPath, turns backslashes into forward slashes, and calls Add with the member, album, blog, channel, file name, size and a status of 2. The file imports Caltenix.Data, Caltenix.Web.Controls, Caltenix.Encrypt and Braletro.Common.Utils, and I believe nothing here uses them. With that many namespaces open, a bare Photo is hard to read and could resolve to the wrong type. It will certainly become ambiguous if another imported namespace also defines a Photo.

I will drop those four imports and write Braletro.Album.BusinessRules.Photo in full at the point where the object is created. I prefer this to adding an alias or reordering the imports because it matches how Album is already fully qualified in the related album pages. The Add arguments stay exactly as they are, so runtime behaviour should not change. I still need to confirm that no type in the file depends on the removed namespaces. The test is simply that the project compiles and that an upload still adds a photo record with the relative file name.